Approving a push authentication attempt fires off the approval and the navigation back without waiting for either. The screen can close before approval has finished, and if approval or navigation fails, the user sees nothing. Approval should complete before navigating away, and any failure should be surfaced to the user through the usual error handling.

Today `_approveCommand` is built with `ReactiveCommand.Create` around a synchronous lambda. It calls `ApprovePushAuthenticationAsync(_attemptId)` and `PopNavigationStackAsync()` and throws away both returned tasks. The command therefore finishes at once, navigation begins in parallel with approval, and any exception from either task never reaches `ThrownExceptions`. I'll switch to `CreateFromTask` with an async lambda that awaits approval first and then awaits the pop. That gives the right order, and faults now flow through the command. I'm adding `.HandleException(this)` from `Presentation.Extension` so the failure actually gets shown. I'm assuming it hooks `ThrownExceptions` into the view model's error display, but I still need to confirm that.

The cancel command probably has the same fire-and-forget pattern, since the old comment described both. I'll check it and, if so, fix it the same way. A test should cover three things: a faulting approval stops navigation and produces a handled error, navigation runs only after approval completes, and a navigation failure is also handled.